The comments beside the two `serialPort1.ReadExisting()` calls (after the DIO write and after the "S?AG0" command) say every reply or acknowledgement is discarded there. That is not true for replies that arrive late. The comments should state what actually happens, so nobody trusts them when chasing stray poll data.

After sending "S?W0…" for the DIO output, and after sending "S" plus the value plus "AG0", the code calls `serialPort1.ReadExisting()`. The comments claim this discards any reply or the acknowledgement. But `ReadExisting` only returns bytes already in the receive buffer. A device that answers a moment later leaves its reply in the buffer, and the comment never says what stops the next poll from reading it as its own answer. That gap could mislead someone into adding a sleep or a blocking read here. I believe the timer tick clears the buffer before it polls, but I still need to confirm this before I write it down.

If the tick does clear it, the honest fix is to update both comments: already-arrived data is drained here, and a late reply is dropped at the start of the next tick. I won't change the calls themselves. Waiting for the reply would block the UI thread and would only duplicate the drain the tick probably already does. Because only comments change, behaviour stays exactly the same and there is nothing new to test. The point to confirm is that the tick's drain really happens before its first write.